When daily data is requested, each branch's hourly series from the last week collapses to at most one row per hour of day. Readings from the same hour on different days overwrite each other, and the exact-timestamp lookups then miss most days. Each distinct timestamp should keep its own row so every day's hourly values appear correctly.

Right now, when getDailyData is set, I filter tmpLastWeekHourlyGroupedTotal by branch and group by ValueDateTime.Hour, keeping only the first row of each group. Over a week of hourly data, that leaves at most one row per hour of day, with the other days thrown away. The lookups after this match on the exact timestamp, so for every day except the one whose row happened to come first, the match fails. Both tmpHourlyGroupedBranch and tmpHourlyGroupedBranchCurrent are built the same way from the same source list, so both have this fault. The comment above them describes the hour grouping, so it is wrong as well.

The fix is to group both lists by the full ValueDateTime and keep First() per group. That still removes true duplicates at the same timestamp and keeps every distinct hour of every day. I'll reword the comment to say grouping is by timestamp. A test should feed two days with the same hour and check that the lookup finds a row for each day's timestamp, and that duplicate rows at one timestamp collapse to one. The Count == 0 branch should behave the same, because grouping cannot empty a non-empty list.